In the raw-data device configuration view model, resetting the undo history is written out twice: once after a project is closed and once after values are applied to the device. Each copy clears ScreenValuesHistory, snapshots ActualData as the new starting entry, and tells the settings menu that undo and redo are unavailable. Keeping two copies of this in step is fragile, and the navigation device view model has the same duplication. The wanted outcome is one shared behaviour for "restart undo history from the current screen," with no change to what the user sees.

Right now the Close branch of the menu handler and the success path after applying values each run the same four steps inline. They clear ScreenValuesHistory, build a new ScreenValues and copy ActualData into it, add that copy as the first history entry, and publish a SettingsMenuFeedback with CanDisplayUndo and CanDisplayRedo both false. The two blocks differ only in the local variable name, closedValues versus appliedValues. If someone later changes how a restart should work, for example by also resetting some other menu state, they have to remember both places. The navigation view model has the same pair, so I will make the same change there.

I will add a private helper in this view model, placed beside the project-related methods, and have both sites call it. A shared base class or extension would also remove the duplication, but the two view models have separate ScreenValues, history and event types. Putting a small private method in each keeps the change local and avoids touching shared types. The order of the steps has to stay the same. The copy must be taken after Close or Apply has finished updating ActualData, so each call goes exactly where the old inline block was. On the apply path, the PacketTypeIsDistanceAndIntensityEvent publish stays after the history reset, just as it is now.

Nothing else should change. The helper publishes the same feedback object the old code did. A test should check three things. After Close and after a successful Apply, the history holds exactly one entry equal to the current ActualData. That entry is a separate copy, so later edits to ActualData do not change it. The settings event reports that both undo and redo are unavailable.